The blackjack tests never check what the table screen shows for the table number, minimum bet and maximum bet once an online round starts. Nothing covers what happens when the table server cannot be reached, either. In that case the player should be asked to reconnect with an error popup when they try to sit. Bet limits should also be shortened the same way on the table screen as on the lobby's table buttons.

Right now the chip shortening ("1K", "3M") exists twice. BlackjackGameController.GetConvertChipValue has its own "#,##0" formatting. BlackjackTableButtonView_Normal has a private copy with the same stated contract. Two copies can drift, and a label on the table could then read differently from the lobby button for the same limit. I'll keep the controller method, since its callers probably already depend on it, and have it delegate to the view's version, which becomes public. Lifting both into a new helper would touch more call sites than needed. The stale comment about buttonAction possibly being null also gets corrected, because ClickAction is called on it unconditionally anyway.

For tests, the existing online round should pin the three labels (labelTableNum, labelMinBet, labelMaxBet) as "1001", "100" and "1K" right after joining. "1K" exercises the shared formatter. A new test points the blackjack address at the table address but enters without a table server. It waits for socket.client to exist, then asserts that it is not connected and that socket_failure_list holds exactly one failure. It then registers a listener for CommonConnectException, presses sit, and expects ConnectPopupManager.ConnectMsgType.Error as the first parameter. The sit handler probably consults the failure list, which still needs a look.